After a recompiled function returns through an indirect jump, the CPSR Thumb bit (bit 5) is set from bit 0 of ctx.R14. It should be set from the return address actually being jumped to, as a BX return would do. When R14 and that address differ, execution resumes in the wrong instruction set (ARM vs. Thumb). The fix is wanted at each return point, and the explanatory comments should match.

At each return point in this file (the three paths ending around __lr_235, __lr_238 and __lr_241), the code first calls Recomp.IndirectJump with __swtarg and Recomp.TailJump with the saved link value. It then writes CPSR with bit 5 cleared and refilled from ctx.R14 & 1. The real return target is held in __toPC_235, __toPC_238 and __toPC_241. By the time of the CPSR write, R14 has probably been restored or clobbered to the caller's link value, which need not share the low bit of the target. So the Thumb state can be derived from the wrong address. The same pattern appears in many other generated functions across the project, each with its own local for the return address.

I will take bit 0 from each path's __toPC_* local and leave the mask of 0x20 and the 0xff field mask as they are. I will also reword the comment to say "return address" instead of R14. Rereading ctx.R14 at that point is not an option, because it is exactly the value that has gone stale. The edge cases are an odd target paired with an even R14, and the reverse. A test should call each path with R14 and the target disagreeing in bit 0 and assert that CPSR bit 5 follows the target. The other functions with this pattern probably need the same treatment, and the files not yet reviewed still need a look.